The WebSocket client drops data. A server may send its first frame straight after the HTTP 101 upgrade response, so the frame arrives in the same TCP read as the response headers. Today the client treats that whole read as handshake, and the frame never reaches onReceivedFromNetwork subscribers. Devices that push status as soon as a connection opens therefore lose their first message. Any bytes that come after the end of the upgrade headers should be delivered as normal frames. A test should confirm this using a loopback server.

In the negotiation path, the WebSocket appends each incoming read to _preNegotiatedBuffer. Once the upgrade response is recognised, it raises onConnectionStatusChanged(true). Everything in that read is handled as part of the handshake. If the server sends a frame together with the header block, those trailing bytes are never passed to RX, and the frame is silently lost. To fix this, I find where "\r\n\r\n" ends inside the accumulated buffer. Then I map that position back into the current read by subtracting the bytes that were buffered before this read. If any bytes remain after that point, I feed them to RX as frame data. This has to be the offset into theData, not into the whole buffer, because the header may have been split across several reads. The check firstFrame < theData.Length covers the usual case where nothing follows the headers.

The frame data then runs through the frame-parsing loop. That loop carries state from one iteration to the next, so maskSet, payloadLength and headerLen should be reset at the start of each iteration. Otherwise a second frame in the same read could inherit the first frame's values. While I am in that loop, two other problems need fixing. Unmasking indexes _secondaryBuffer at ctr rather than _posInSecondaryBuffer. Ping handling builds the pong from toRet and does not echo back the ping's own payload.

The test is a minimal server on a TcpListener bound to loopback port 0. It reads the request until a blank line, then writes the 101 response and an unmasked text frame (0x81, length 2, "hi") in a single write. It keeps the connection open for a while so the client does not see a close first. The client subscribes to onReceivedFromNetwork and connects to the listener's port. The test asserts, with Host.Eventually, that "hi" arrives. The received list is locked because the callback runs on another thread.